When the person selection on the check form is cleared, for example while the list reloads after a repair, the person scheme and group scheme lists keep showing the last person's schemes. They should empty so the form never shows schemes for a person who is no longer selected.

Right now the selection handler reads olvPerson.SelectedObject and returns early when it is null. The comment says this happens when the selection is cleared, for instance during a reload. Because it returns without doing anything, olvPersonScheme and olvPersonGroupScheme keep the objects of the previously selected person. After a repair reloads the list, stale schemes stay on screen next to a list that may no longer contain that person. I'll keep the null guard so no database context is opened for nothing, but inside it I'll call ClearObjects on both scheme lists before returning. Repopulating with an empty query would just be a roundabout way of doing the same thing.

The test should set people.SelectedIndex to -1 after selecting Nowak and assert that the two scheme lists together have zero items. Then it reselects Nowak so the existing repair flow and its assertion on the remaining person still run as before.